With Rot_By_RMB_or_TwoFingers enabled, the camera rotates whenever the primary pointer moves. Dragging with the left mouse button or a single finger therefore triggers the right-button/two-finger rotation too. The rotation should react only to the right mouse button or a second finger, so the two controls stay separate.

Today the RMB/two-finger rotation block is guarded by Rot_By_RMB_or_TwoFingers && H_input.Moving[0]. That is the primary pointer's moving flag, the same one the LMB/finger rotation checks. The LMB block excludes the secondary case with !H_input.Moving[1], but the RMB block is gated on nothing secondary at all. So a plain left drag feeds Rot_Z through both blocks, since the RMB block takes Rot_X from Frame_delta[1] but Rot_Z from Frame_delta[0], and the effective horizontal rotation speed probably doubles. The fix is to gate on Moving[1], which the LMB block already treats as the secondary input. I won't touch the Frame_delta indices inside the block here. The mix of [0] and [1] there looks inconsistent and probably deserves a separate look.

The same Moving[0] guard appears in the pan and rotate RMB blocks of the other H_camera variants, and they all need the matching change. A test should drive only Moving[0] and assert that Rot_X and Rot_Z change exactly once per frame. It should then drive Moving[1] alone and assert that only the RMB path applies.